The CEImport sources carry `using` directives for namespaces they no longer use, such as CECommon.Settings. That clutters the files and lets type names like ServiceStates resolve ambiguously. Imports should list only what each file needs, and service-state updates should keep compiling unambiguously.

Many CEImport files still import CECommon.Settings, and some also import CECommon.Interactive.ProcSettings, CEImport.NotificationMails or several CECommon.Db/Xml/Helpers namespaces. Nothing in those files seems to need them anymore. I can drop them, but each file still has to compile, so I need to check which namespaces it actually relies on. One settings file probably needs CECommon.Interfaces added after the others go.

The awkward case is ServiceStates. UpdateServiceState takes a ServiceStates argument, and the polling code passes InProgress, Stopped and Inactive. This file already imports CECommon.Structures, yet the bare name probably collides with another ServiceStates type reachable through a namespace that stays imported. So I'll write CECommon.Structures.ServiceStates in full, both in the method signature and at every call site, rather than add an alias. The build should confirm the calls still bind to the same enum values. A quick check should also confirm the service still writes InProgress, Inactive and Stopped as before.